Several local names in the board visualizer describe the wrong thing, and one doc comment is misleading. In CreateChip, the flag passed to the tile animation is named and documented as a goal-position switch. What it actually decides is whether the chip's drop starts on its own or is left to be started later. The helper that reads a board coordinate from the middle button's name uses res1, res2 and res3, which say nothing. Clearer names and an accurate comment are wanted so the drop and coordinate logic can be read and trusted. Behaviour must not change.

CreateChip sets a local bool to true and flips it to false when added is positive, then passes it as the last argument of TileAnim.AutoAppearAndDrop. The local is called nGoalPos, and the summary says a positive added value "turns off the goal-position flag". That reads as if the goal position were ignored. But goalPos is passed separately and unchanged. The flag probably controls whether the appear-and-drop runs immediately, though I still need to confirm that against AutoAppearAndDrop. So I'll call it autoStart and reword the summary: a positive added value leaves the drop to be started later.

The coordinate helper takes the child of boardButtonContainer at index childCount / 2 and reads its name. It drops the first six characters, prints the rest, splits it on '-', and parses the two parts as x and y. I'll rename the intermediates to btnName, posText and posArg and keep every call, index and print exactly as it is.

This belongs with the renames in BoardLogic: upPos becomes downPos where y increases, the star thresholds become twoStarTime and threeStarTime, and GetMatchHint's parameter becomes row. There is no logic change, so no existing test should move. A test should pin down two things. CreateChip must hand false to the animation when added is positive, and true when added is zero or negative. The helper must return the same coordinates for a given button name as before.